Loading resources through AUAssetLoader with a version number ignores that version and always requests version 1 of the bundle. Callers who raise the version never get the updated bundle. Also, when a bundle download fails, loading should stop cleanly rather than carry on without a bundle.

In LoadResourcesCoroutine, the call to helper.LoadBundle<GameObject> hardcodes 1 as the version, and a comment says so. The version parameter reaching the coroutine is therefore dropped, so the cache probably keeps serving the old bundle. The fix is to pass version through and update the comment to match. I'm keeping the hardcoded value nowhere else, since this coroutine already receives the right value.

Inside LoadBundle, when m_asset_bundle is unset we yield on DownloadAssetBundle(url, version) and then read resources from the bundle. If that download fails and leaves m_asset_bundle unset, the code carries on and touches a missing bundle. I'll check m_asset_bundle again after the download and yield break if it is still unset. The asset then probably stays null, and LoadResourcesCoroutine's existing val == null branch handles it. A test should check that a non-1 version reaches DownloadAssetBundle, and that a failed download ends with a null asset and no exception.